The "Cash book" menu item (يومية الصندوق) in the main window does nothing when clicked, so users cannot reach the cash journal screen from the menu. Clicking it should open that screen. If the screen is already open, the same window should be brought up again rather than a second copy each time.

The main form wires each menu item's Click to a delegate that calls open(...). Some items create a fresh form every time, like the cost-centre cards. Others keep a public field on the form and reuse it. EntVoucher is reused unless it is null or IsDisposed, and journal is closed and recreated. The cash book item, يوميةالصندوقToolStripMenuItem, probably exists in the designer but has no handler here, so clicking it has no effect. The cash journal screen is a class in the Voucher namespace named chash. The name looks odd, but that is the class name, so I reference it as is.

I'm following the EntVoucher pattern rather than the journal one. Nothing has to be reset before reopening this screen, and keeping one instance avoids duplicate windows. I add a public chash field named cash next to EntVoucher. Other forms can then probably reach it the same way they reach the other fields, though that still needs a look. The IsDisposed check covers the case where the user closed the window, so a closed instance is replaced. A test should check three things: the first click opens the form, a second click while it is open reuses the same instance, and clicking after closing it creates a new one.